Several local names in the business layer say nothing about what they hold. The result of DocumentoNegocio.CargarDocumentos is called packagedObject in two places where it is really the list of an entity's invoices. Two calls, TablasGeneralesNegocio.GuardarTelefono and GuardarEmail, store their return value in an int iretorno that is never read. This makes the balance and contact-saving code harder to follow and review. The wanted outcome is clearer names and no leftover unused locals, with behaviour left exactly as it is now: same queries, same filters, same saves, same logging.

In this file, two methods load documents for an entity through DocumentoNegocio.CargarDocumentos, using Cargar.Por_EntidadYFechaYTipo and a list of omitted types derived from the accepted ones. Both put the result in a variable called packagedObject. The first method filters it to documents with Pendiente != 0 and takes the latest by Fecha and then Id. The second checks whether the result is null or empty and, if so, logs the old balance before treating it as zero. The comments around the calls talk about invoices, and the accepted-type lists are built around Documento.TipoDocum.Factura, so packagedObject hides what the value means. The contact-saving block assigns the return of GuardarTelefono and GuardarEmail to an int iretorno that nothing reads afterward.

My plan is a pure rename plus removal of the dead assignments. packagedObject becomes facturas in both places, and every use inside each scope follows the rename: the .Where(f => f.Pendiente != 0) filter and the null-or-Count() check. For the saves I keep the calls as plain statements and drop the unused int, so the method still runs and its side effect still happens. I considered acting on the return value, for example checking it for failure. I decided against it because that would change behaviour, and I don't know what values those methods return in each case. That would need a separate look. Other files in the same layer are getting the same kind of cleanup (asd, ent, p, o, documentosKR), so this fits one consistent pass.

There are a few edge cases to keep in mind. Each facturas lives in its own method block, so reusing the name causes no clash, but I need to check that neither scope already declares a facturas. The lambda parameter f in the filter doesn't collide with anything. The null check on facturas stays exactly in place, and so does documentos != null in the first method, which is redundant after ToList() but harmless. Because the iretorno locals are never read, removing them can't change evaluation order. The call still runs inside the same if branch on telefono._tempID and email.Eliminado.

Nothing outside this file has to change for these edits, since they are all locals. I'll still search for any other packagedObject or iretorno left elsewhere in the file, so the naming ends up consistent and not half done.

For testing, the point is that nothing changes. For an entity with mixed pending and settled documents, the last pending document chosen (by Fecha, then Id) should be the same as before. For an entity with no matching invoices up to the end date, the recalculation path should still write the same log entry and set the balance to zero. Saving an entity with a new phone and a non-deleted email should still persist both. Building with warnings enabled should no longer report unused variables at those two save sites.